The JSON tag-lookup helper is hard to read. It splits on a magic character code, and its state flag is named as if it skipped something, when it actually records that the tag was found. Make it self-explanatory without changing what it returns.

The method splits the JSON text on (char)34, which is just the double quote. It then walks the pieces with a flag called skipNext. That flag flips to true when a piece starts with the tag, compared case-insensitively. Once it is set, the method returns the first later piece that does not start with ":", "{" or "}". The name skipNext suggests we skip a value, but the flag really means the tag has been found and we are now looking for its value. Writing the split character as the '"' literal and renaming the flag to tagFound makes the intent obvious.

This is purely a readability change. The loop, the prefix checks and the null returns for an empty json or tag stay the same, so behaviour should be identical. Nothing else should reference a local, so no other code needs to change. A test should pin down current results: a simple tag/value pair, a case-insensitive tag match, a missing tag returning null, and a tag followed by a nested object.